The Efix feed handler gives up for good if the server is down when connect is first called, so the feed never comes up even after the server returns. It should keep retrying. Orderbook updates also report the wrong side: offer prices are flagged as buys.

Today connect catches the connection exception, logs it and returns. That return skips FieldListUpdated, the BinaryWriter and the reader thread, so nothing ever tries again. The reader thread probably already reconnects when a read fails. So instead of writing a separate retry loop, I let connect fall through after logging and start the thread anyway. Its first read fails and it goes through the existing reconnect path. m_tcp.GetStream() would throw on an unconnected client, so I create m_bw only when m_tcp.Connected. I still need to check that the reader thread and the send paths cope with m_bw being null until the reconnect sets it.

In the orderbook handler, fields 2 and 5 set buy = true under an "offer" comment. That is inverted, because 2 and 5 are the sell side. Fields 0 and 4 are the bid side and should set buy instead.

Tests should cover two things. First, connect to a port with no listener, with m_reconnectInterval made small, then start a listener and expect the login message beginning with 65521=2 and 65517=user. Second, fields 2 and 5 should report buy false and fields 0 and 4 buy true, each at its level.